The KernTests scenario that checks that trees and base food are paused has two problems. It wraps its tree and food checks in stray keyboard-state handling: releasing all keys beforehand and pressing LeftAlt again afterwards. It also reads the stump's regrow timestamp by reaching through ZNetView by hand. The test should read cleanly and get the ZDO the same way the tree tests already do, with identical assertions.

Right now the block that checks "Bäume und Basis-Essen ruhen auch" starts with Input.ReleaseAll() and ends with Input.Press(KeyCode.LeftAlt). That looks like a workaround to keep the modifier state intact around the felling and workbench steps. What the block actually checks is this: gc_regrow_at stays 0 on the stump, Verlust is 10, and both menu lines show "(Aus)". None of that depends on held keys. So I drop both calls. After the block comes Gui.OnSelectedItem with Modifier.Select, and the modifier is passed explicitly there. That is probably why the re-press isn't needed, but I'll confirm that the lock assertion still passes without it.

The stump's ZDO lookup is currently spelled out as GetComponent<ZNetView>().GetZDO(). BaeumeTests already has a private helper Zdo(Component) that does exactly this. Rather than duplicate it, I widen it to internal and call BaeumeTests.Zdo(stumpf) here, the same way Faelle and Verlust are already borrowed from the sibling test classes. The assertion itself, 0L for gc_regrow_at after Loop.Run(1f), stays unchanged. The test should still show that no regrow is scheduled while the mods are off.